When a work order is opened from the contract's order list, the record navigation in the RegOT form still reads that list through a bare `RegContrato` reference. The form should read the contract list that is actually open, so that moving between orders checks the right order code and highlights the right row.

Today `RegOT` reaches the contract's order list as `RegContrato.LV1` in three places. The first is `AbrirOTContrato`, which reads the selected index and the count. The second is the step where navigation calls `VerificarUtilizadorOT` with the item's `Tag`. The third is the `With` block that selects, focuses and scrolls to the new row. The other navigation sources in this file, such as `Principal`, `EstadoPedido` and the project source, stay as they are. The contract list is probably held through `Mww5G`, so a bare `RegContrato` no longer points at the window the user opened. I qualify all three references as `Mww5G.RegContrato.LV1` together, so that opening and navigating use the same list.

I keep the existing `Tag` check and the `Reg` indexing exactly as they are. The only edge case I handle differently is already covered: the previous step reads `Reg - 1`, and the following selection uses `Reg` after it changes. A test should open an order from a contract with several orders and step forward and back. It should check that the label shows Reg+1 / TotalReg, that the user check gets the right code, and that the matching list row is selected.